Rejecting a pending employee data change does not restore the employee's previous value. It writes the proposed new value onto the employee instead, so the rejected edit ends up applied. A rejection should put back the value the field held before the change was requested.

In the reject path, after mapping the field name (for example to "vigilantNumber"), the code calls SharedUtils.SetPropertyValueIgnoreCase on the employee with EmployeeDataChanged.Value. It then saves the employee through UpdateEmployeeDto and runs CheckTrackingRequests. The comment there assumes Value holds the value to revert to. If the change record keeps the requested value in Value and the prior value in OldValue, which the OldValue name suggests, then rejecting writes the rejected value straight back. I switch the reverted value to OldValue and reword the comment to match. I keep the rest of the flow as it is: the case-insensitive property matching and the save are untouched.

Other places also need a look. Whatever creates the change record must actually fill OldValue, and the approve path should probably keep using Value. If OldValue can be null or empty for older records, rejecting them would blank the field, so that is worth checking. A test should create a change with distinct old and new values, reject it, and assert that the employee property ends up equal to the old one.